Journal 2's decryption module is only a placeholder, so an encrypted journal entry can never be decrypted. Each tap of an attempt button should take the entry down one encryption level, spending one charge. An entry made at level n should be fully readable after n attempts.

JournalEntry already tracks `_encryptionPercentage` and reports `isDecrypted` once it is at or below 0. Nothing in the entry itself steps that value down, though. PdaDecryptionModule holds the owner and the entry but does nothing with them. The module needs a single call that means "one attempt". I'd rather put that rule on the entry than have the module do percentage arithmetic. The step is `100f / MAX_ENCRYPTION_LEVEL`, subtracted through the `encryptionPercentage` setter. An entry at level n then reaches zero after n steps. Float rounding may leave a tiny remainder. The setter probably clamps, but I should check that it does.

The module draws its label and an "Attempt Decryption" button. On tap it calls the entry method, then the owner's `UpdateAfterDecryptionAttempt` to redraw and spend the charge. It ignores taps when `decryptionCharges` is zero or the entry is already decrypted. The owner page needs that update method, and the bookmark needs charges. A test should check three things: with zero charges the module asks for a battery, one charge is spent per attempt, and the entry becomes readable after its level's worth of attempts.